The per-core CPU recorder is hard to read and easy to break. Its local variables carry names that don't match what they hold: the one called "user" holds the idle share, "kernel" holds the user share, and "idle" holds the system remainder. The realtime record key is also a bare number, 419. Anyone changing the JSON layout could easily swap fields by trusting the names. The code should read the way it behaves, and the key should come from the shared metric definitions. The emitted JSON and the key must stay exactly the same.

The per-core formatter works out three shares for each core from the idle, system and user deltas. It stores idle*100/use in userPercent and user*100/use in kernelPercent. It then puts the remainder, 100 minus both, in idlePercent. That remainder is really the system share, since the truncation example in the comment gives 33 for system. Each core is written as kernelPercent, idlePercent, 0, 0, userPercent. Read by what the variables hold, that is user, system, 0, 0, idle. The overall figure follows the same pattern: totalKernelPercent accumulates idle time and totalUserPercent accumulates user time. Then totalkernelPercent and totaluserPercent are derived from them, and totalidlePercent is the remainder. The casing of those names differs only slightly, which makes the mix-up worse.

So the output is correct today, but only because two wrong names cancel out. My aim is to rename, not to re-order the JSON. I will call the variables idlePercent, userPercent and systemPercent, and the accumulators totalIdle, totalUser and totalTotal. The derived values become totalIdlePercent, totalUserPercent and totalSystemPercent. Each format call then lists userPercent, systemPercent, 0, 0, idlePercent, and the overall one lists the total equivalents. I could instead have left the names alone and put a comment on the format line. But these names have already misled whoever wrote the comments, so renaming is the fix that lasts. The per-core assignments under the use != 0 guard keep the same arithmetic; only the target names change. The accumulation also stays raw time rather than percentages.

The second part is the magic key. rtData.set(419, ...) becomes rtData.set(core.MxDef.sys_cpu_core_detail, ...). The neighbouring recorders are getting the same treatment for 401, 402, 410 to 415 and 601. I still need to confirm that sys_cpu_core_detail really has the value 419, and that the overload it resolves to is the same one the int literal hit. Otherwise the record would silently land under another slot. The existing comment naming key 419 can stay as documentation.

Some edge cases stay as they are, and I am not touching their logic here. When a core's use is zero, the previous core's idle and user shares carry over, because they aren't reset each iteration. That behaviour is the same under the new names, and I'll keep the comment describing it accurate. When totalTotal is zero, both total shares stay 0, and the 100 falls into the remainder slot. That slot is now named as the system figure, while the nearby comment calls it the idle figure. That comment should probably be corrected so it doesn't repeat the confusion I'm removing.

A test should pin down the exact JSON for fixed deltas. Using the comment's example of idle 33, system 33 and user 34 out of 100, a core should read 34, 33, 0, 0, 33. The "cpu" entry should follow the same user, system, 0, 0, idle order. A test should also check that ncpu matches the core count, and that the record is stored under key 419. The same JSON should come out before and after the rename.